The straight-stairs model exposes its top-level values (left/right enabled flags, beam materials and profile GUIDs, frame gaps and rotations, gradient, heights, step count, stairs kind, grid variables, flights and platforms) only as call-style accessors. Code that reads them is noisy and cannot assign them the same way it reads them. The model should expose these values as ordinary properties, and every consumer, including the favorites payloads, should read them that way. The values each field gets must not change, including the deliberately crossed left/right gaps and rotations.

Today this favorites payload reads the stairs model through method calls. `UpdateRootFrom` calls `variables.IsLeftEnabled()`, `LeftMaterialName()`, `LeftProfileGuid()`, `FramesEqual()`, `StepCount()`, `StairsKind()`, `Gradient()`, `RightFrame()` and the other accessors. The update entry point calls `variables.StairCases()` and `variables.Platforms()` and passes the results on to `UpdateFlightsFrom` and `UpdatePlatformsFrom`. These accessors are becoming properties on the model, so each of these calls stops compiling. This file has to switch to property access.

I am not keeping thin method wrappers next to the properties. That would leave two ways to read the same value, and the archive payloads and the fragment loader utility are moving to properties anyway. The loader gets the write side too: it sets the lower part kind by assigning `LowerPartKind` instead of passing the value into a method. The per-staircase members reached through `StairCases.First()`, such as `IsFixedWidth()`, `Side()` and `StairsWidth()`, stay method calls in the lines I touch. So the change covers the model's top level, and probably platform fields like `Material`, but not the flight element. I will still check that no other caller uses the old method forms, since further files change as well.

Behaviour must stay exactly the same, and that includes the odd mappings. `LeftGap` still comes from `RightFrame.Value` and `RightGap` from `LeftFrame.Value`, and the rotations stay crossed the same way. `StaircaseCount` still goes through `GetIntValue` on `ConstructionHeight`, and `ConstructionHeight` is still filled from `MaximumHeight` through `GetDoubleValue`. `Gradient` still goes through `GetDoubleValue`. I am not fixing any of these here, because that would change which values end up in stored favorites.

For the edge cases I rely on the existing comments. An empty flight list produces an empty `StairsCases`. A null sequence still throws inside the LINQ `Select`, whether it comes from a method or a property. `PlatformGridVariables.Update` still keeps its values when the source grid is null. `.Value` on a frame or rotation still dereferences whatever the property returns, as it did before. If a property getter now caches or computes differently from the old method, the values read here might differ, so the model side needs a look. I expect plain pass-throughs.

A test should build a `StraightStairs` with distinct values in every root field, run the update, and check each payload field. In particular, `LeftGap` must equal the right frame value and `RotationBeamL` the right rotation. `StaircaseCount` and `ConstructionHeight` must come through the converters. The test should also cover an empty flight list, which must give an empty `StairsCases`, and a null grid, which must leave the existing grid values untouched. Running the same fixture through the archive payloads would confirm that they read the same values they did before.